The bend-offset calculation in NetconSegment is written as deeply nested Vector3D.Subtract, Scale and Add calls. This makes the geometry hard to read and to check against its comments. It should read as plain vector arithmetic, in the same style as the other geometry code, and give the same results.

The function first works out AMP. It does this by stepping back from the EndBend position along VectorDirection by offset divided by the tangent of half the signed angle. That angle lies between this segment's start-to-end vector and the other segment's end-to-start vector. The function then adds VectorPerpendicular scaled by offset. All of this sits inside nested Subtract, Scale and Add calls, so the parentheses hide the formula the comment describes. I plan to use the -, * and + operators on Vector3D. I am assuming they exist and match the shared methods; that still needs confirming.

I will keep the division grouped as offset divided by the tangent, and scale the direction by that result, so the order of evaluation does not change. The infinite step for a fold back, where the tangent is 0, is not guarded against, and this change leaves it that way. The other geometry sites that use the same nested calls, such as the segment frames, arrows and crossing quads, probably get the same rewrite. A test should pin down known cases for identical results: a right angle with offset 2 should move back 2 and out 2, and a straight continuation should give a near-zero step.